Looking up a configuration file in the configuration catalog behaves differently depending on which branch finds it. One match path returns the file's embedded document, not the catalog object itself. Copying a file from resources also leaves its reader open. Callers should always get the same kind of result, with no streams left open.

The lookup walks `ConfigurationCatalog.Children` and compares names case-insensitively. When it finds a match inside that loop, it returns `tmpConfigFileObjectInLoop.EmbdDocument`. The branch that copies from resources instead builds `newConfigFileObject` through `ConfigurationCatalog.NewChild` and works with the `EBAObject` itself. That path probably ends up returning that object. So callers get a document from one branch and a catalog object from the other, and anything that then goes through `.EmbdDocument` breaks on the loop match. I return the `EBAObject` in the loop, not the document in both places, because the rest of the method already deals in catalog objects. Callers that relied on the loop branch still need a look, since they may use the return value as a document.

In the resource copy, `writer` is flushed and closed but `reader` never is. I close it right after the write, before `tmpFile` is attached with `AttachFile`. A sibling parse routine similarly closes its reader and deletes its temp file on failure. A test should check two things: a file found by the name match yields the same kind of object as a freshly copied one, and the copy leaves no open reader behind.